In VillageScreen, the handler that runs when the village comes on screen is named `aow`. The name says nothing about its purpose, which makes the screen code hard to read and maintain. It should have a name that says it handles the village being shown, with behaviour unchanged.

The method `aow(object sender, System.EventArgs e)` already carries a summary saying the village is on screen, the page it shows is kept, and the HUD shows the character anew. It stores `UIDraggablePanel.mCurrentScreen` into `m_Index` and refreshes the HUD through `World.GetHudHandler()`. The screen's setup code, right after `InitTutor()`, calls it as `aow(null, null)`. The name is opaque and hides what the method does. I'll rename it to `OnVillageShown`. Its signature is an event-handler shape, and the `On…` prefix matches that. The body stays as it is.

The in-file call site gets the new name too. The signature looks like an event handler, so the method is probably also subscribed somewhere, perhaps in another partial part of `VillageScreen`. I still need to search the project for any `aow` subscription or reflection-by-name use before renaming. No new test is needed beyond confirming that the build succeeds and the village screen still restores `m_Index` and refreshes the HUD when shown.